In the Jack class, the fry payment and moneylender debt logic uses opaque local names such as num, num2 and flag. This makes it hard to follow how the next payment day is found, how many days are left, and when a collection is skipped. The comments already refer to these values by meaning, which makes the mismatch worse. I want these locals to have descriptive names so the scheduling logic reads clearly, with game behaviour left exactly as it is.

DoFryPayments starts from FirstFryPaymentDay and steps forward by 7 until it is not below the current day. That value is the upcoming payment day. It then subtracts the current day to get the days remaining, and it returns early if more than 2 days are left. Otherwise it shows a warning, and on day 0 it runs the moneylender offer and schedules the payment prompt. DoMoneylenderCameForDebt computes a boolean that is true on each weekly payment day counted from FirstFryPaymentDay. It returns early when that boolean is set and no collection is pending. The names num, num2 and flag hide all of this, so a reader has to rebuild the meaning every time.

I'll rename them to paymentDay, daysLeft, firstPaymentDay and isPaymentDay. I'll also update the comment that names the boolean so it matches. One option would be to fix the always-true daysLeft <= 2 check after the early return, which the comment already points out. I'm leaving it alone so this stays a naming-only change with no risk to control flow. I'm also not touching the 20f scheduled action or the constants 7 and 2.

These are method locals, so nothing outside these two methods is affected, and no other file needs changes. A test should confirm behaviour is unchanged: warnings at 2, 1 and 0 days left, and none at 3 or more. It should confirm the offer and prompt happen only on the payment day. It should also check that the debt collection is skipped on a weekly payment day unless waitForReturnDebt is set.